The lobby menu reads the "max players" field in two places, creating a lobby and editing the field, and each place has its own copy of the parsing and the fallback to 4 when the text is not a number. The two copies can drift apart. I want one shared way of reading the typed value, so both actions always interpret the field the same way, with no change in behaviour.

Today APressedCreate and AChangedMaxPlayers each declare an int, call int.TryParse on IFMaxPlayers.text, and fall back to 4 on failure. AChangedMaxPlayers then clamps the result to between 2 and 250 and writes it back with SetTextWithoutNotify. If the host is in a lobby, it also pushes int.Parse of the field to SteamMatchmaking.SetLobbyMemberLimit. APressedCreate passes the parsed value straight to SteamMatchmaking.CreateLobby. The fallback 4 is a magic number repeated in both places, and it only makes sense as the field's starting value. Nothing ties the two copies together.

I'll pull the parse-or-default into a small private method next to AChangedMaxPlayers. It returns the parsed int or 4, with a comment saying why 4. Both call sites will use it and keep the rest of their logic: the clamp, the write-back and the member-limit update all stay where they are. I'm not folding the clamp into the shared method. That would quietly change what CreateLobby receives, and this should be a pure refactor. A test should confirm that empty or non-numeric text yields 4 on both paths, that numeric text passes through, and that editing still clamps to 2..250 before the host's member limit is updated.